The mass "move to folder" tool ignores the set of documents it was run on. It moves whatever the ordinary move command would pick instead. Running it on a scope should move exactly those documents, so that the tool acts on what the user chose.

Right now `MoveToFolder_Click` does three things at once. It checks `_project`, gets its rows from `DocumentsToMove()`, and opens the `FolderPicker`. `MoveToFolderMass_Click` just calls `MoveToFolder_Click`, so the mass tool never learns which rows it was run on. I want the picker-and-move logic to take the rows as an argument. I'll put it in a `MoveToFolder(IReadOnlyCollection<long> rows)` method. `MoveToFolder_Click` then becomes a one-liner that passes `DocumentsToMove()`, and the mass handler passes `ScopeRows()[0].RowIds`. I could have added a flag or a branch inside the click method, but that would mix two row sources in one place. With a parameter, each caller decides which rows.

The null-project check and the empty-rows check merge into one guard. With no project or no rows, the method still returns before the picker opens. The prompt text and the default folder, `_currentFolderId`, stay as they are. `ScopeRows()[0]` probably always has an entry, but that needs a look. A test should confirm two things: the mass tool moves exactly the scoped rows, and the normal command still moves `DocumentsToMove()`.